On this page the banner ad setup and teardown never run when the page is shown or left. Navigating to it doesn't request the home banner. When an interstitial result comes back, the banner is not cleared and the home-ad flag is not reset. Both should happen at the right moments, so ads show and hide correctly.

OnAppearing and OnDisappearing are declared with "public new". That hides the base page's virtual methods instead of overriding them. The framework calls the base versions, so my bodies never run: the "SetAdViewA" message with HomeAdBannerId is never sent, and the disappearing logic never starts. Declaring them as protected override matches the base signatures, so they get invoked on navigation. Keeping "new" and calling them by hand from somewhere else would leave the lifecycle wiring fragile.

Inside OnDisappearing there is a second problem. The result is set inside what is probably an asynchronous subscription callback. The "if (result)" check runs straight after that block is registered, so it almost always sees the old value and never clears the banner. I'm moving that check into the callback, right after result and InterstialAdStatus are set. The ad view then gets cleared and IsHomeAddScreenRecordFound reset only when the sender really reports true.

A test should confirm that showing the page sends the banner id. It should also confirm that a true callback sends a null "SetAdViewA" and resets the flag, while a false one does neither.